In the web installer, the Telerik NuGet feed choice on the options page is never acted on when the user signs in through the login-only authentication page. The feed should be set up after a successful sign-in whenever the options page offered it and the user kept it selected, because only then are the credentials available.

Today the login-only authentication view model, on a successful login, logs the authentication event, collects privacy consent with the current access token and raises login success. It has no knowledge of what the user chose on the options page, so the NuGet feed choice is lost at this step. I'll give the view model a plain settable flag that the page repository fills in each time it hands out the page. The repository reads the options page's NuGet customization, treating a missing options page or customization as false, and sets the flag only when the customization is shown and still chosen. A flag is simpler than making the view model reach back into the options page. When the flag is set, I call SetupTelerikNuGetFeed in the authorized branch, before consent collection.

Because the flag is reassigned on every request for the page, a user who goes back and unticks the option must get false on the next visit. The repository also needs changes elsewhere. The options page gets its own back and forward navigation actions. Its Navigated handler is detached and reattached so it is never attached twice. Consent collection there moves to StartInstallation. Tests should pin down that the feed is set up only when the user is authorized and the flag is true, and that the flag is false when the customization is hidden or the options page was never created.